Users can't bind their account to WeChat or sign in by scanning a WeChat QR code. The scan tickets and the user-to-WeChat bindings have to be stored in the database per tenant so the app can issue tickets, check them and look up bindings.

The EF Core context, SaasDbContext, exposes roles, users, notifications and tenant notifications. It has no set for the WeChat QR ticket entity or the user binding entity. Those entities live in Mirero.Framework. ABP's IRepository<WeixinTicketData> and IRepository<WeixinBindData> need the types mapped in the model. The domain managers and the Dapper repositories are built on those repositories, so the context must know both types, or there is nothing to store or query. I'm adding a DbSet for each type and importing their namespaces. A fluent configuration in OnModelCreating could do it too, but plain DbSets match how the other sets here are declared.

Other things still have to change. A migration has to create the two tables. I also still need to check that the framework module which registers the managers and repositories is referenced.

Tests should cover:
- Creating a ticket gets an Id back.
- Marking a ticket as used saves its State and TicketValue.
- A binding can be read back by TenantId and UserId.
- UntieWeChatAsync removes only the bindings in the session's tenant.